Every caller that adds a file part to a multipart/form-data body has to spell out whether the body should leave the passed stream open. Most callers want the usual behaviour, so this extra argument is noise. Callers, probably including upload code for the new Google Drive provider, should be able to leave it out and get the stream closed by default.

AddStream takes a name, a file name, the stream, a content type, a transfer encoding, a charset and a required fLeaveOpen flag. It records a Content-Disposition header with the part, using application/octet-stream when no content type is given. The summary notes that the stream is read from its start when the body's Stream is built. Because fLeaveOpen has no default, every call site must pass it, including ones that simply hand over ownership of the stream.

I'll give fLeaveOpen a default of false. That keeps the signature source-compatible: existing calls that pass the flag behave exactly as before. I prefer this to adding a second overload, because it avoids duplicating the header-building logic. I still need to check what the body does with the flag and confirm that false means the stream is disposed after use, which is the ownership model callers expect. A test should check that calling AddStream without the flag gives the same result as passing false explicitly.